The champion window's code is hard to read because its locals and parameters have placeholder names such as text, text2, array, gameObject, instance and obj. When reading Start, the share handler, the analytics sender or the callbacks, you cannot tell which string is a format and which is the finished message, or what a bare bool means. I want these names to describe what the values are, matching the naming cleanup going on in the other social and invite windows. Behaviour must not change at all: the same header text, the same post content and analytics event, and the same close-on-success logic.

The champion window builds its header in Start. It loads a localized format from LangManager, fills in the zero-based level enumeration plus one, commits the header, and then asks each entry in windowTexts to refresh its font. OnShareButtonPressed builds a PostWallData from the post_champion format and the readable level number. It fills per-network link, message and picture sets, stores the reference in _data, posts through the SocialWorker, sends analytics and starts the progress indicator. SendShareData fills an AnalyticsEvent from AppController's AnalyticsSender. None of this logic is broken. The trouble is that the locals are named text, text2, array, gameObject, instance and obj, so the code hides its own intent.

The clearest cost is text versus text2. One is an unformatted template and the other is the result, and in the share handler text2 is reused four times as the message. I'll call the templates titleFormat and messageFormat and the formatted post string message. In Start the formatted title is used only once, so I'll assign it straight to Header.Text rather than give it a name.

The array copy of windowTexts exists only to feed the foreach. I'll iterate windowTexts directly with a loop variable named windowText, the same name the AuthSucessWindow loop is getting, so the two windows read alike. There are two locals called instance, which is confusing because they hold different types. The one in the share handler becomes socialWorker and the one in SendShareData becomes appController.

The callback parameters need the same care. ShareProgressIndicator_OnShareAnimationFinished takes a bool obj that means whether the share animation succeeded, and the window closes only when it is true, so success is the honest name. InviteWindow's matching handler is getting the same rename. OnAvatarLoaded takes a LoadedAvatarData named obj and I'll rename it data, as VkInviteFriendNode's avatar handler does. OnAvatarLoaded has an empty body, so nothing inside it needs to change.

I'm deliberately not doing more than renaming here. The misspelled GetCurrentReadableLevelNubmer and the hardcoded placeholder URLs are tempting to fix. But the method name belongs to AppController and changing it would spread into other files, and the URLs are configuration, not naming. I also won't restructure the duplicated GetChampionPicture calls or the repeated MessageSet additions. I need to check that renaming parameters is safe for callers. The handlers are private or protected methods probably wired through events, and C# delegates bind by signature, not parameter name. Unless something calls them with named arguments, which is worth a quick search, no other code needs touching.

No test should see a difference. I'd check that the header still shows the level enumeration plus one through the localized format. Sharing should still produce a PostWallData whose top-level message and all three MessageSet entries equal the formatted post_champion string. The analytics event should still get the viral id before it is incremented. The window should still close only when the share animation reports true. A compile plus a manual pass through the champion window and a share attempt should confirm all of that.